The receipt detail export still opens recdn2kh.mdb from the old \torvilio\win3 folder. It also resolves the unit character for KU_TANNI through the TORVILIO-era helper. The rest of the application has moved to \drs\win3 and to DRS naming. This form should read the same database and use the same unit-lookup logic as everything else, so the exported output stays consistent.

Today the export builds its own Jet connection string pointing at \torvilio\win3\recdn2kh.mdb. In each of the three record-handling branches it trims quotes from KU_TANNI, takes the first four characters, and passes them to TORVILIOGetTanniChar to get the unit character. The DRS move is going through the other forms, for example the connection strings in ShidouFDOutMonths. If this form is left as is, it reads a file that probably no longer exists at that path, or a stale copy. It also uses a separate copy of the unit lookup.

I am pointing the path at \drs\win3\recdn2kh.mdb, matching RECDN2KH_PATH. I could reference kenshin2's connection constant instead. But ConnStr is being dropped from both places it was declared, so for now a literal is the least disruptive choice. The doc comment on RECDN2KH_PATH says ConnStr and RECDN2KH_PATH must change together, and this literal is another copy of that path to keep in step. For the unit character I am calling the shared ReceiptShosai.DRSGetTanniChar in all three branches rather than keeping a local helper. I still need to check that the local TORVILIOGetTanniChar declaration has no other callers before removing it.

The Substring(0, 4) edge case stays as it is: values shorter than four characters still throw. A test should confirm that the connection opens at the new path. It should also confirm that a known four-character unit code produces the same unit character through the shared lookup as it did before.